Picking a product in the cake order's product selector, or typing a search keyword there, does not work against the current product-selector API. The selected product should reach the order's lines, and a keyword should show matching products starting from the first page.

Today the selection handler reads productNode.CurrentProduct to skip empty nodes and to pass the product to appointmentDetailViewModel.AddSelectedProduct. The search path switches on UseSearchMode and then calls SelectorViewModel.SearchKeyword(keyword). The node and selector types now live under PeltaLin.ProductModule. There the node exposes Product, and a search probably runs when SearchKey is assigned rather than through a method. So I import that namespace, read productNode.Product in both places, and assign SearchKey = keyword. I keep the UseSearchMode-first ordering and the reset of SearchProducts.CurrentPageNum to 1.

AddSelectedProduct takes a Product and already returns early on null. I still keep the local null check so an empty node is ignored explicitly. The selector's setter probably triggers the search, but I still need to confirm that assigning SearchKey refreshes SearchProducts before the page reset. A test should cover three things: picking a node with a product adds a line or increments its quantity, a node without a product changes nothing, and a new keyword lands on page 1.